A card that belongs to several access groups is not handled correctly when its group links go through the database context. The links are told apart by card number alone, so one card's links to two groups are not kept as two. Each card-and-group link should stay distinct.

The CardAccessGroup mapping marks only Card_Number as the primary key, and AccessGroup_ID is a plain column. The context tracks entities by that key. So a link for card 1001 in group 3 and another for card 1001 in group 4 count as the same object. When the rows are read, the second row probably comes back as the first one again. Attaching both fails with a duplicate-key error. The real identity of a link is the pair of card and group.

I could turn object tracking off or reshape the queries, but either would only hide the clash in some paths. The fix is to make the key composite: AccessGroup_ID gets IsPrimaryKey with CanBeNull false, the same as Card_Number. The database table probably already has that pair as its key, but I should check. Code that looks up a link by card number alone also needs a look.

The test builds a PremisysDataContext from a connection string it never opens. It attaches two links for card 1001, one with group 3 and one with group 4. With the old mapping this throws, so the test pins down that the context now tells the two links apart, without needing a live server.